The integrity tests and the in-place update tests each generate their own 4096-bit RSA key, which is slow, so the test run pays that cost twice. Both classes also carry their own copies of the code that builds a release manifest and signs it, and the copies have drifted: one writes lowercase SHA-256 hex and the other uppercase. I want a single shared signing key and a single manifest and signature format used by both test classes. That keeps the tests faster and stops the two suites from drifting apart again.

Right now IntegrityServiceTests holds a static RSA Key of 4096 bits and derives PublicKey from it. Its WriteInstall helper builds the manifest JSON inline with Convert.ToHexStringLower hashes, and it writes release-manifest.sig as base64 text through File.WriteAllText. InPlaceUpdateServiceTests has its own 4096-bit key and private Manifest and Sign helpers. Those helpers differ only in using Convert.ToHexString, which gives uppercase hex. Each class's comment already says the key is shared to save time, but it is shared only within one class.

I plan to move the key, the public key, Manifest and Sign into one internal static helper in the test project. Sign returns UTF-8 bytes of the base64 signature. Because File.WriteAllText writes UTF-8 by default, switching the integrity tests to File.WriteAllBytes with those bytes should leave the file content the same. The integrity "bad signature" case still signs the manifest with a trailing byte 32 appended, so the stored signature does not match the manifest on disk. A shared key file is simpler than having one test class borrow from the other, and it keeps the static initialisation in one place, which is why I prefer it. Dropping the now-unused System.Text import here, and the System.Security.Cryptography import in the update tests, follows from this. The integrity tests still create a 2048-bit short key, so they still need the cryptography import.

The one real behaviour change is the hex case. With lowercase from the shared Manifest, the update tests now produce lowercase hashes. I still need to check that the update service compares SHA-256 values without regard to case, or that it expects lowercase. If it does neither, the valid-package tests would start failing. The existing cases ("wrong SHA-256", "bad signature", "no signature", "unreadable manifest") should keep their current outcomes with the shared helper, so no new assertions are needed.